The settings dialog that holds the sender field (txtGonderen) and the Kaydet/İptal buttons has a wide empty band above its buttons. The controls above them end well before the buttons start. The dialog looks unfinished and is taller than it needs to be. The buttons should sit directly below the last input row, and the window should shrink to fit, with no other change in behaviour.

Right now btnKaydet and btnIptal sit at y = 190. ClientSize is 380 × 230, so about 13 px of margin remains under the 27 px tall buttons. The input rows above them probably end around 40 px higher than they once did, perhaps because a row in this form is being dropped. That leaves a dead gap. I could anchor the buttons to the bottom or turn on auto-sizing. But this form, like the other dialogs in the project, uses fixed designer coordinates, and mixing in anchoring for one form would be inconsistent. So I move both buttons up to y = 150, keeping their x positions (182 and 278), and reduce the client height to 186. The width stays at 380.

Other settings stay as they are. CancelButton still points at btnIptal, its DialogResult is still Cancel, and the TabIndex values (11 and 12) are untouched, so the tab order holds. I still need to check in the designer that nothing above y = 150 overlaps the buttons once they move. A manual check should confirm that no control is clipped, that the buttons sit just under txtGonderen, and that Esc still cancels.